The cutscene transition test only covers one run with unrotated reference points. I want it also to check that a second transition works, with both the "from" and "to" reference points turned 90° about Y. The finish callback must fire again, and the player must land where expected, so rotation handling and reuse are guarded.

Right now the test starts the transition once and runs the loop for 1.2 seconds. It then checks that the finished counter is 1 and that the player is within 0.05 of (11, 0, 2). Nothing covers reference points that are rotated. Nothing covers calling StartTransition a second time on the same object. Both are plausible sources of bugs: a transition that maps the player through one point's frame into the other's could mishandle orientation, and state left over from the first run could stop the second from completing.

I'll extend the same test instead of writing a new one, so the second run starts from where the first left the player. I reach the private ReferencepointFrom transform through the Get helper. I give it the same 90° Y rotation as `to`. Then I start the transition again, run 1.2 seconds, and assert that finished reaches 2 and the player ends near (21, 0, 2). The expected point probably follows from the offset between the two reference points in this setup. I still need to check that against the scene. Matching rotations should then leave the player's relative placement unchanged.